The scanning window can only be driven through its dialogs, so nothing checks that a folder scan, a stopped scan or the duplicate search ends up on screen correctly. We want tests that can start a scan, show a given tree, run the duplicate search and read back the current tree, so regressions in totals, categories and notices get caught.

Right now StartScan, ShowTree and FindDuplicates are private on the main window, and the scanned tree is kept in a private field, tree. The path to a folder scan is the folder dialog, whose OK result calls StartScan. A test can't click through that. It also can't give the window a tree it built on its own, such as a partial tree from a Scanner that was stopped. And it can't check the result afterwards.

I'll make these three methods internal and add a read-only internal Tree property that returns the field. This keeps them out of the public surface. The test assembly probably still needs InternalsVisibleTo, so I'll check that. I'm not adding a setter. ShowTree is the single path that installs a tree, and it resets dupGroups. If a test set the field directly, that reset would be skipped.

StartScan returns early when a scanner is already running. The test should therefore wait for Tree to become non-null and not assume the scan is synchronous. The tests should pin down several things: the Scan card totals, links counted as skipped, category sizes, zero allocation for a sparse file, no notice after a clean scan, and a visible notice after a partial tree is shown.